The round tests make their own card-select, play and bingo buttons. They add the button component to the window at runtime, wire it up by hand, and pass the card count as a tap field. That hides the real problem: the prefabs carry no such buttons or references, so a test can pass even when nothing a player could tap exists.

Tests should find and tap the buttons the prefabs actually hold, matched by their window and card count. The duplicated lobby-to-round flow should also go away in favour of the shared one.

Today `Jobs15More.ToRound` repeats the lobby-to-bingo-round flow. It registers the GameScene, sets stage1's mode to classic_1 and taps the stage. It then adds a `BDCardSelect` onto the shown `CardSelectView`, sets its `cardSelectView`, and taps it by index with "numberOfCards=2". The gone-fishing tests do the same kind of thing with `BDFishingCardSelect`, either inline or through `Jobs15.Press`. `Press` looks for a T on the window's own GameObject and adds and wires one if none is there. The count is then injected as a tap field instead of being read off a real button. So these tests exercise components that the test itself makes up.

The root cause is that the prefabs these windows load have no per-count card buttons pointing back at their window. `RoundPrefabs` is where the tests build the references that prefab files would hold. It is getting buttons for the gone-fishing and pirates card selects and for the classic card select's default state. It is also getting a `BDBingo` on the bingo card and the round-over and extra-calls buttons. With those in place, a test can just locate the button. The natural tool is `TapWhere`, which picks the first active T of exactly that type matching a predicate and taps it by its index. It should match on the window reference and on `numberOfCards`. That pins down both that the button exists and that it carries the right count.

I could keep `Press` with its add-if-missing fallback. But that fallback is exactly what hides a missing prefab button, so I would rather drop `Press` altogether and let `TapWhere` assert "no T" when nothing matches. `TapWhere` gets an optional predicate so that a single button like `BDFinishRoundOver` can be tapped without a filter.

This file then loses its `Jobs15More` helper. The slot-machine test will go through `Jobs15.ToBingoCardSelect("jobs15m-slots", 2)` followed by `PlayIntoBingoRound`. The shared helpers are presumably meant to cover the same setup, but I should confirm that `ToBingoCardSelect` sets the classic_1 mode and registers the GameScene root as the removed helper did. The other Jobs15 tests that call `Press`, the Jobs12 exit test that calls `Jobs15More.ToRound`, and the Jobs14 jackpot test all need the same switch. The two gone-fishing tests in this file become one-line `TapWhere` calls for counts 2 and 1.

Edge cases: `TapWhere` filters on `GetType() == typeof(T)`, so subclasses are not counted. The index it computes must agree with how `Play.Tap` numbers the active instances, or the wrong button gets tapped. Prefab buttons whose window reference was a nested placeholder now point at the root window, so the predicate has to compare against the shown instance rather than the prefab. The tests still assert what they did before. The fishing data's `numPlayerCards` is 2, the select closes, and `previousStarCount` stays 3. Those now prove that the prefab's own buttons pass the right card count through.